The fitting logic core no longer builds after the audiology SDK update. The instrument's FittingMDA no longer exposes FittingFormula directly. Matrix.ToString now takes a third argument. Elsewhere, GetMemory requires a memory index and the coupler enum member has been renamed. The shared instrument helpers need to compile against the new SDK. Reading the other side's fitting formula, the birthday requirement check, and the matrix text in display strings, logs and tooltips must all behave as they did before.

This helper class reads FittingFormula straight off instrument.FittingMDA in two places: once when it fetches the other side's formula, and once in the check that decides whether a birthday is required. It also calls Matrix.ToString with only output and gain in three places: GetMatrixDisplayString, the instrument log block, and the config text builder. After the SDK change, FittingMDA comes back as a more general type, and the formula lives on IFittingMdaV1. Matrix.ToString now wants a third string argument.

For the formula reads I cast explicitly to IFittingMdaV1. The sibling GetMDA in another class uses "as IFittingMdaV1", which returns null on a mismatch. In that case this code would fail with a null reference, and that is harder to trace than a cast failure. Every instrument family we load probably implements the V1 interface, but I still need to confirm that, because a family without it would now throw here. For Matrix.ToString I pass an empty string. I'm assuming this is a separator or suffix and that an empty value gives the same text as before, but I need to check the overload's definition to be sure. The existing null fallbacks to string.Empty stay as they are.

Other files need the same kind of fixes. GetMemory() becomes GetMemory(0), which assumes the old overload meant memory 0; I should confirm that. Coupler._2cc becomes Coupler.TwoCC. The tinnitus band levels switch to var because their type changed. A test should pin down three things. First, the matrix display string for a known matrix, such as "118/52", must be unchanged. Second, the birthday requirement must still follow the instrument's fitting formula. Third, the other-side formula lookup must still return the sentinel when there is no other instrument.